With piercing shots, the blood trail spawned on a hit is never attached to the zombie that was struck, and the "Critical" label never appears for critical piercing hits. Piercing hits should get the same blood-trail parenting and critical feedback as normal hits.

Right now the hit-handling block spawns a BloodTrail, sets its tLength, scaleOriginal and scaleFinal, and then, inside a zHit != null guard, parents it to zHit.transform. The critical label is created only inside a zHit != null guard. The existing comment already says why piercing fails: on the piercing path zHit stays null, so the parenting and the critical label are skipped. The zombie actually being processed is in z, so I want the guard and the parent to use z instead of zHit. I don't want to also assign zHit on the piercing path. zHit probably means "the single zombie that stopped the shot" somewhere else, and setting it there could change that other logic. The comment goes away, since the gap it describes will be closed.

What still needs a look is whether z is always the zombie being hit at this point on the non-piercing path too. If it is, normal hits keep behaving the same. If the zombie can be destroyed in the same step, the trail goes down with it, as it did before.

A test should fire a piercing critical shot through several zombies. Each struck zombie should get a blood trail parented to it and a "Critical" label. A plain non-piercing shot should show the same result as before.